In ObliqueNear.OnPreCull, the local that stores the camera's projection matrix is named viewMatrix, so a comment is needed to warn that it is not a view matrix. The name should say what the variable actually holds, so the oblique near-plane code reads correctly without the caveat. Behaviour must not change.

Right now OnPreCull reads camera.projectionMatrix into a local called viewMatrix and keeps a comment saying that, despite the name, it is the projection matrix. Right below it is worldToCameraMatrix, which really is the view transform. So the two names side by side invite confusion about which matrix goes into CalculateObliqueMatrix. I'll rename the local to projection and drop the comment, since the new name makes it unnecessary. The only other use is the CalculateObliqueMatrix call, and that gets the same rename. I'm leaving the plane math alone: the camera-space position, the normal, and w as the negative dot product. Its comments are still accurate.

This is a local rename, so nothing outside the method is affected and the same value is still passed in. There is nothing new to test beyond a quick check that the scene still clips against the plane as it did before. It belongs with the other small cleanups of unclear temporaries happening alongside it.